Multi-volume files whose base extension has more than two letters, such as EnCase extended images "img.Ex01" and onward, stop being grouped correctly after volume 99. The continuation names after rank 99 are built as if every base extension were exactly three letters long. Volumes past 99 should be named by extending the real base extension, for example "Exaa", "Exab", so the whole set of volumes is grouped together.

In GetFile, ranks below 99 use the numeric pattern, giving extensions 02 to 99. From rank 99 on, the method subtracts 99 and loops exactly three times. Each pass takes the value modulo 26 and adds it to the character at index 2 - letterIndex of this.fileExtension. That hard-codes a three-character base like "eaa". With a base such as "Exaa" the loop only touches the first three characters and drops the final "a", so rank 99 yields "Exa" instead of "Exaa". A base shorter than three characters would index out of range.

The fix is to drive the loop by this.fileExtension.Length and index from the end with Length - 1 - letterIndex. Three-letter bases then behave exactly as before, and longer bases keep every position. I also need to update the comment to mention the "Ex" to "Exaa" case. A test should list 99 numbered "img.Ex" volumes, then "img.ExAA" and "img.ExAB", and expect them all in one group. That likely relies on the name comparison ignoring case, which still needs a check.